The role-creation screen sizes its car button, color button and car avatar arrays with literal numbers. The loops, however, run to the car-count and color-count constants. If either count changes, the arrays and the loops drift apart and indexing breaks. The sizes should follow the counts automatically.

Right now mCarBtn and mCarAvatarData are allocated with a literal 3 and mColorBtn with a literal 4. The doc comment above them already says the array sizes must match cSelectCarCount and cColorCount, because the loops index up to those constants. Nothing enforces that. If someone edits a constant and not the literal, a loop either walks past the end of the array or leaves slots null. Writing the size as the constant itself makes the two impossible to separate. That is better than adding a check or a comment, since the check would only catch the mismatch at runtime. I should still confirm that cSelectCarCount and cColorCount are compile-time constants usable in field initializers, and that any other code sizing or looping over these arrays uses the same names.

While I'm here, GetSelectCarGroupItemID stores the ID in a local only to return it. I'll return it directly. Its behavior doesn't change. A test should check that the arrays have exactly the constant lengths and that selecting each car index returns its MBasicData ID.